Cash-out telemetry mishandles repeated new offers. When a second NewOfferConfirm arrives, the earlier new-offer flow and its request sub-step are never closed, and the original request gets completed again. Each offer cycle should close what came before it, so analytics spans end correctly.

Today, on Steps.NewOfferConfirm the code replaces _newOffer with a fresh NewOffer, completes _request, then starts the new offer and its NewOfferConfirm step. That is right the first time. On a repeat offer, though, the previous _newOffer and its NewOfferRequest sub-step are just overwritten while still open, and _request is completed a second time. The comment already says repeat offers start fresh sub-steps, but nothing ends the old ones.

My fix is to branch on whether _newOffer is already set before replacing it. If it is, I complete _newOffer.NewOfferRequest and then _newOffer itself, closing the child before the parent. If it is null, this is the first offer, so I complete _request as before. I could always complete _request and also the old offer, but that keeps the double completion. A test should cover two NewOfferConfirm steps in a row: the first offer and its request each complete once, and _request completes only once.